The lucky wheel's memory slot shows a random hero's memory icon and an amount, but claiming it grants nothing, so players lose a prize they can see. The wheel's video-spin button also does nothing when tapped. Claiming the memory slot should add the shown amount to that hero's memory, and the video button should play a rewarded video that leads to a spin.

When the wheel stops on a slot, Luckyspin opens PanelReward. For a RandomMemory slot it rolls a local MemoryID from 0 to 6 and uses it only for the icon, through GetSpriteMemory. Then CheckItemSpinDone's RandomMemory case just breaks. The hero that was picked is lost once the display code returns, so nothing can be granted later. I'll make MemoryID a field, set it when the reward is shown, and in CheckItemSpinDone call PrefData.UpdateMemory with that id and the slot's Value. The same roll then drives both the icon and the grant. Rolling again at claim time would give a different hero than the one displayed, so the roll has to be kept, not repeated. The comment that says nothing is granted has to change too.

SpinVideo is empty even though VideoComplete already exists, so it should call Global.Instance.ShowRewardedVideo(VideoComplete). Other pages that have the same empty video hooks, and the scene wiring for BtnSpinVideo and BtnGemSpin, need the same treatment. A test should seed the wheel so it stops on the memory slot, claim, and check that exactly one hero's memory rose by the slot's Value.